Two problems with the AMoAd image button. First, a touch that gets cancelled still fires the AMoAd trigger on the next frame, as if the user had tapped the ad. Only a completed tap should fire it. Second, the banner image is taken after a fixed wait no matter whether the download has finished or failed. A slow or missing image can leave the button with a broken or wrong texture.

In the touch pass, both CANCEL and END set buttonStatusNext to UP. The while loop then applies that queued state and runs its entry action, so UP is entered through the loop after either one. Entering UP fires the AMoAd trigger, which means a cancelled touch counts as a tap. I don't want to strip the trigger from UP's entry action, because END still needs it. So for CANCEL I set buttonStatus to UP directly. That skips the queue, and the entry action never runs. The comment above the switch says buttonStatus changes in the loop below, and the one above the loop says UP is entered after both END and CANCEL, so they need to reflect the exception. The existing cancel test already checks that the state is UP one frame later. It should also assert that "[AMoAd] trigger" was not logged.

The image coroutine creates a WWW for message[1], waits five seconds, and then reads request.texture whether or not the download is done. I want to yield on the request itself, so the texture is read exactly when the download finishes. If request.error is set, I stop with yield break so guiTexture.texture stays as it was. A test should send buttonReady with a URL that does not exist and check that the texture stays null. It should then send a valid banner URL and check that the texture width becomes 200.